This file in the remediation module no longer compiles. The LSAPI .NET library now uses the namespace spelling LsapiDotnet. Inside RemediationCenter, a bare reference to the shared Utils namespace is also now shadowed. The file should build again against both. The data-directory paths for the patch management database and the supported-languages XML must stay exactly as they are.

This file imports LSAPIDotNet, and that import no longer resolves now that the library is spelled LsapiDotnet. I need to switch the using directive. After that I should check that every LSAPI type used in the file still binds under the new name. The other problem is name lookup. The code sits in namespace RemediationCenter and calls Utils.ProductDirectories.GetDataDir() in two places: once to build the path to lanss_10_patchmngmt.mdb and once to build the folder for splanguagessupported.xml. Other files now bring in RemediationCenter.Utils statically, so inside this namespace the name Utils probably binds to that class before the outer Utils namespace. That breaks the ProductDirectories lookup.

I could rename the class or add an alias. Qualifying with global::Utils is the smallest fix, and other files in the project already use global::Utils.PrintingUtils and global::Utils.ProductDirectories. The two paths look inconsistent: one starts with a backslash, the other relies on GetDataDir ending in a separator. I will leave both exactly as they are, because this is a build fix only. The test should pin down that the project builds. It should also check that both resolved paths are unchanged, and that when the .mdb is absent the supersede list stays empty.